Several identifiers, region labels and parameters in the ReversibleBIMModule helpers are misspelled. Examples are "decission", "disassemblysteps", "transation", "Comparrison", "Hurdling", "Comunication" and "simmilar". These typos make the code harder to search, read and maintain. The spelling should be corrected everywhere with no change to behaviour, so that names read cleanly and match across files.

In ColorViewHelper the region that holds ElementColorHelper, DisassemblyStepColor and HazardTypeColor is labelled "Precise color decission helpers". The parameter of ColorElementByDisassemblyNumber is spelled disassemblysteps and passed straight into DisassemblyStepColor.GetColor. I want the region to read "decision" and the parameter to be disassemblySteps, in camel case like the other parameters. Renaming a parameter is local to the method, but a caller that uses a named argument would break. I still need to check the callers, even though they probably pass it by position. Both region markers must change together so the label stays consistent.

The same cleanup covers the other helpers and commands. It fixes transactionStorageStore, elementsToPruneFromComparison, elementId, the "Elements Handling" region, exportConnectionData loop variables and similarType. The one rename that crosses files is GlobalSettings.RbimVerticalComunicationParameterGuid, which becomes RbimVerticalCommunicationParameterGuid. Its declaration and every reference have to be renamed in the same change, or the build fails. Transaction name strings and user-visible texts stay as they are. A test only needs to show that the project builds and that the coloring and parameter checks behave as before.